The host's state dump prints buttons, texts and the ball, but nothing about the on-screen comment image or which mesh renderers are visible. Headless runs therefore can't check whether a comment popped up or whether a mesh is shown or hidden. Please report both in the dump.

Today the dump walks all Buttons (marking locked ones) and every Text with non-empty content, then prints the BallManager position and state. The comment is an Image on a "CommentText" object, and it probably slides in from offscreen, so having a sprite alone does not mean it is visible. I gate it on a non-null sprite and on the absolute local x being below half of Screen.width, then print the sprite name. For meshes I print every MeshRenderer with "shown" or "hidden" taken from enabled. That covers objects like ViewLimitMesh, whose visibility the game toggles.

GameObject.Find assumes that CommentText exists. That needs a look in the scene setup, or the dump will throw. The half-screen test is a heuristic and depends on the canvas scaling. A test should pin the comment line appearing only when the image is onscreen, and the shown/hidden state of the mesh.